With house 47 scanned and the first house selected in the main window, some of the house's menus in the controller menu strip probably fall outside the visible area at the window's default size. Users can't reach those menus. Every menu should be fully visible without resizing the window.

House 47 produces eight top-level items in `mnuController` once its house is selected in `lstHouses`. At the main form's default size, at least one of those items probably lays out past the strip's client rectangle. It then gets clipped or pushed into overflow, so the user can't see it. The fix probably belongs in the form's default dimensions or in the strip's layout settings, such as overflow, stretch or item padding. Which one fits best still needs a look at the designer file. I don't want to shorten menu captions, because they come from the house data and other houses may have even longer ones.

The test should pin down the real behaviour. It shows `frmMain` without resizing it, scans house 47, selects index 0 and forces `PerformLayout`. Then it checks two things: there are exactly eight items, and each item's `Bounds` lies inside `ClientRectangle`. Each failure is labelled with the item's text. The test must call `modScan.Disconnect` and close the form in a finally block so later tests don't inherit the state.